The customize screen's buttons do nothing when tapped. The colour buttons don't step through their palettes, and the accept button doesn't open the "are you sure" dialog. Tests get around this by setting colour indices and the dialog type directly, so the real path a player takes is never exercised. Tapping each colour button should move it to the next colour, wrapping back to the first after the last. Accepting should ask for confirmation and state the diamond cost, which is zero for a new player's first save. A new player should be able to save a coloured avatar for free, finish the story and reach the menu.

Today the test helper `NuevoJugador.GuardarCustomize` sets `BtnEstasSeguro.tipoSG = 1` itself and then taps the confirm button of the "are you sure" dialog. Its own comment says why: nothing in the code opens that dialog for the customize screen, so the helper fakes the type the save button would have set. The colour tests write `AccionesBotones.NumColorPelo` and similar fields directly. Nothing proves that a tap on the screen's buttons reaches any of this. If a player can't drive it, the tests are checking a state that can't be reached.

The fix belongs in `AccionesBotones`, which gets an `OnMouseDown` that branches on the button's name. `Aceptar` opens the confirmation alert with `tipoSG` set to 1. Before that, a repeat customize, marked by the `AdventuresOfTerapetsPrimeraVezCustomize` key, is checked against `Fichas`, and if the player is short it shows the get-more-diamonds alert instead. Each `Color…` button does `(n + 1) % Maximo…` and calls `IniciarColores`. I could keep poking the statics from tests, but that is exactly the gap I want closed. So `GuardarCustomize` becomes two real taps: `Customize/Aceptar`, then the confirm button on the dialog that tap opens.

The edge cases are the wrap at the end of a palette and the two cost cases. The first save prompts with a cost of 0, and a later save with too few diamonds must leave both the avatar and the balance alone. The avatar test in the other class moves to taps as well. Five hair taps from colour 3 of 8 wrap back to 0, which that test's comment and expected string rely on.

For the new-player path I'm adding a test that starts the game, picks Spanish, and taps `ColorPelo` and `ColorRopa` once each. I compute the expected avatar by stepping `AccionesBotones.CadenaInicial` at `PersonajesManager.IdInArrayColorPelo` and `IdInArrayColorRopa`. The helper for that takes the two digits at the index, adds one, wraps by the palette size and formats the result back to two digits, so it mirrors what the buttons do without hard-coding a string.

The test should pin down several things. The `PersonajeC/Ropa` material colour must follow the tap straight away. Accept must show " 0 Diamantes?". After confirming, the stored avatar must equal the computed one. From there the test pages through the story, picks the first pet and confirms, and must land on `JuegoManager.Pantalla` "Menu" with the camera at `Menu_Position.x`. `MascotasTerapets` must start with `JuegoManager.FichasAlEmpezar` untouched, and the avatar must still be the one saved.